When no OPC server is selected, the data-point list filter reads AktServer.ID and throws a null reference. With no server selected, the list should just be empty, with no crash. Today the view breaks if the filter runs before a server has been chosen.

The filter predicate casts the item to ConfigFile.DATAPOINT. It keeps the point if its OpcServer_Id equals AktServer.ID and it passes the GR and DS checks, where a command-line ID of 0 means no filter. The comment says AktServer must be set before this filter runs. Nothing enforces that, though. If the view refreshes while AktServer is still null, for example at startup or after the selection is cleared, it dereferences null. The honest meaning of "no server selected" is "no data points", so I return false up front when AktServer is null. I keep the rest of the condition as it is, and I update the comment to say this.

I could instead make sure the filter is only attached after AktServer is set, for example in SetBinding. That relies on ordering again, and any later refresh with a cleared server would still fail. A guard inside the predicate covers every path. A test should run the filter with AktServer null and get false with no exception. With a server set, it should still match by server ID and treat a GR or DS ID of 0 as a wildcard.